The partial SQLite client class is broken. Several async wrappers forward to "…Sync" helpers instead of the methods that actually hold the logic. Some public methods are declared twice with the same signature across the partial files. `GetChatroomOwner` is a stub that always returns null. The table-creation switch also has no schema for several stores the client opens: the expert message centre, chatroom click records, message-load flags, chatroom info and admins, the org list, project satisfaction, the question detail table and the yw message centre table. The class should build, every wrapper should reach its real implementation, and every store should get its tables when it is first opened.

Right now each public wrapper in this part of `MySQLiteClient` wraps a call to a "…Sync" helper in `Task.Run`. Examples are `AddChatroomMemberSync`, `YwAddMessageRecordSync`, `YwGetMessageCountSync`, `ClearYwMessageRecordSync` and `QueryHistoryMessageCenterRecordsSync`. The code that actually does the work sits in other partial files under different names, so each wrapper has to call the right one of those.

The file also declares `YwUpdateMessageRecord(String, MessageData, bool, bool)`. Another partial file declares a method with the same name and parameter types, which is a duplicate member. Other members here probably collide with or shadow the sibling files in the same way. These are `YwUpdateMessageRecordStatus`, `YwDeleteMessageCenterRecord`, the two-argument `YwUpdateMessageCenterRecordStatus(record, state)` and the `GetChatroomOwner` stub that always returns null. I'll remove them here. Removing the stub matters most: a caller that gets a silent null can't tell it apart from a room that has no owner.

For the wrappers, I'll point each one at its implementation and keep the `Task.Run` shape, so no caller's signature changes. The targets are `AddRoomMembersAsync`, `InserYwMessageRecordAsync`, `QueryYwMessageRecordCountAsync`, `ExistMessageRecordAsync`, `DeleteMessageRecordAsync`, `QueryMessageRecordAsync`, `YwUpdateMessageCenterRecordAsync`, `UpdateMessageCenterRecordAsync`, `QueryMessageCenterRecordAsync`, `YwinsertMessageCenterRecord` and the one-argument `YwUpdateMessageCenterRecordStatus`. Most targets return tasks. `Task.Run` unwraps a `Func<Task<T>>`, so the wrappers still await the real result.

I could instead recreate the Sync helpers as thin shims. That would leave two names for every operation, and the sibling file is already renaming its own methods to drop the Yw prefix where it clashed. Resolving the duplicates in one place is cleaner.

The second gap is schema. The other partial opens stores through `YwInitSQL` with `SQLType` values that the switch does not handle: `ExpertMessageCenter`, `ChatroomClickedRecord`, `ChatMessageLoadFlag`, `ChatroomInfo` and `ChatroomAdmin`. Without a matching case, those connections open on empty databases. I'll add a case for each of these. `YwOrgList` and `ProjectSatisfaction` get cases too, and `YwQuestionDetail` shares the body of `YwMessageDetail` by stacking the empty case labels. That label stacking is legal C#.

The column order of `MessageCenterRecord` has to match the ordinal reads in `UpdateMessageCenterRecord`: AppName at 2, LastMessageContent 3, UnreadMessageCount 5, LastMessageTime 7, CenterType 9. I'll note that beside the DDL. With ID at 0 and Account at 1, that puts MessageType at 4, InfoStatus at 6 and Extra at 8.

The existing case that ends with the table holding the `business_type` column will also create `yw_messageCenter`. The question-detail case will also create `QuestionDetail`, with `UNIQUE(question_id, jgid)` so that one question can exist under several jgid values. Uniqueness differs between the org tables. `defaultinfo` and `OrgList` are unique on localcode, while `experts`, `depts` and `subjects` allow many rows per localcode. I'll comment on this so nobody "fixes" it. `ChatroomInfo.MemberCount` defaults to 0.

Everything uses `IF NOT EXISTS`, so databases that users already have on disk open without errors. It also means that an existing table with an older column layout is not migrated. I still need to check whether any such table exists in the field. Outside this file, the enum has to gain values 14 through 20. `ChatroomInfo` is probably already defined, but I still need to confirm that. The short-process methods that other code calls need to become public.

Tests should pin down several things. First, each `SQLType` creates exactly the expected tables on a fresh file. Second, opening the same file twice does not throw. Third, the unique constraints behave as described: duplicate localcodes are rejected in `OrgList` and accepted in `experts`. Fourth, a `MessageCenterRecord` row written and then read back returns each field from its expected ordinal. Finally, each wrapper should return its target's result, for example the count wrapper should match what `QueryYwMessageRecordCountAsync` returns.